Under Mono, the JS_ComboEx drop-down grid takes over the keyboard once it has been opened. Every keystroke anywhere in the program goes to the drop-down until the user clicks somewhere else. After a pick or Escape in the list, focus is left stuck in the hidden list instead of going back to the combo box. Resizing the grid also leaves the host out of step with the list's size. The drop-down should behave as it does on .NET: it opens below the box, takes keys only while it has focus, closes cleanly, and hands focus back to the box.

Today the popup opens with `dropDownlist.Show(Me, 0, Me.Height)`, and afterwards its size is set from `hostCtrl.Size`. Under Mono, `ToolStripDropDown.Show` seems to install a keyboard grab, so the drop-down receives every key in the application until some click lands outside it. Turning AutoClose off does not change this. I plan to avoid `Show` altogether: set `dropDownlist.Location` to `PointToScreen(New Point(0, Me.Height))`, which is the same spot below the box, and then set `Visible = True`. I still need to check that the `Opened` handler fires when the list is made visible this way, since `IsShowDrop` probably depends on it.

Focus handling needs two fixes. `OnLostFocus` asks `dropDownlist.Focused`, but focus really sits in the hosted grid, a child of the drop-down. `ContainsFocus` describes that situation correctly, so clicking into the grid will no longer close the list. In `dropDownlist_Closed`, if `dropGrid.Focused` is still true once the list is hidden, focus is stranded in an invisible control, so I call `Me.Focus()` to return it to the box. The check leaves focus alone when the list closed because the user clicked some other control.

`dropGrid_Resize` currently updates only the list's height and width. `dropDownlist.Size` comes from `hostCtrl.Size`, so the host can fall out of step with the grid. Setting `hostCtrl.Size = dropGrid.Size` first keeps all three sizes matched.

Tests under Mono should confirm four things. Typing into another control while the list is open goes to that control. Enter or Escape in the grid closes the list and puts focus back in the box. Clicking the grid keeps the list open. The popup appears directly under the box.